The test suite repeats itself. The world tests build a whole hand-made enemy prefab just to check that IKExample spawns its mission enemy at its own place, starts it without its agent and listens for the player's death. That is nearly the same scene the mission enemy test already sets up. Small helpers such as vector comparisons, button taps and city setup are also copied across several test classes. The tests should cover the same behaviour with less duplicated setup, so that a change to how characters or the city are built only needs fixing in one place.

In the world tests, IKExampleStartsItsMissionEnemy sets FirstPlay, adds a SocialInstance and builds the city. It then assembles a Bandit prefab by hand: NavMeshAgent, collider, rigidbody, a StatesManager marked as AI with model, hips, root, sprites and fire, a DestroyGameObject and an AIManager. After that it places an IKExample at (3, 0, 3), runs two seconds, and asserts three things. The spawned AIManager sits at that x and z, its navAgent is disabled, and it is on the player's deathEvent invocation list. The mission enemy test elsewhere already spawns an enemy the way IKExample does, so this is a second copy of the same setup, and it will drift as the character wiring changes.

My plan is to fold the three assertions into AMissionEnemySeesThePlayerAndShoots. The enemy there is found through FindObjectsOfType<MissionEnemy>, and I compare its position with that test's ik transform instead of the fixed (3, 3). Its comment then says it covers job 29's IKExample part. I considered keeping the world test and only reusing a shared builder, but two tests over one spawn path add nothing. In the world file, IKExample is now covered by the mission tests, and the header comment says so. Once the test is gone, the Vector3 Near overload, the MyTPS.Example using and the UnityEngine.AI using are unused, so they come out. The float Near stays because Sky still uses it.

The same cleanup runs through other files. The zombie helper should use a shared CityScene.Character<T> builder in place of its own prefab assembly. Per-class Click and Tap wrappers give way to one common Click. CityUiTests' city setup delegates to PlayerTests.City. Its exit-trigger test moves to the vehicle tests, and the header comments name where each job now lives.

The merged assertions have to check three things: that the spawn position matches the IKExample's x and z, that the agent is disabled because InitMission runs without one, and that the AIManager is subscribed to the player's death. They must run before the wall is destroyed, after the enemy has run for 1.5 seconds, so they see the freshly started state.